The progress list's sort comparison never reports two timers as equal. When their priority weights match, it returns 1 regardless of argument order. That breaks the comparer contract and can make sorting misbehave or throw. Timers with equal weight should compare as equal.

Right now sortFuc builds a weight for each ProgressInfo: 1000 for free to finish, 100 for helpable, 10 for less time left. It returns -1 when weight1 is greater and 1 in every other case. So for equal weights, compare(a, b) and compare(b, a) both return 1, and compare(a, a) is nonzero too. A sort that relies on a consistent comparer can then produce an unstable order or throw an invalid-comparer error. The doc comment even states the 1-instead-of-0 behaviour as intended, so I need to correct it as well.

The fix is the usual three-way comparison: -1 when greater, 1 when less, 0 when equal. Equal-weight items then keep whatever order the sort gives them. The ordering policy itself stays the same. A test should check that the comparer is antisymmetric for equal weights, that comparing an item with itself returns 0, and that a free timer still ranks before a helpable one that ends sooner.